Calling GetAvatarImage more than once with the same callback subscribes it again each time, so it fires several times per load. There is also no way to unsubscribe, so destroyed UI cards stay referenced and keep receiving avatar callbacks. Each callback should fire once per load and be removable.

Right now GetAvatarImage simply adds the handler to Instance.OnAvatarImageLoaded and keeps it there for every later load, and its doc comment even warns that repeat calls fire more than once. I make the subscription idempotent by removing the same delegate just before adding it. In C#, removing a delegate that is not subscribed does nothing, so first-time callers are unaffected. I update the doc comment to match.

For cleanup I add a static removal method. It looks the manager up with FindObjectOfType and does nothing if none is found, rather than going through Instance. This is probably called from OnDestroy during scene teardown, and I don't want that path to create or revive a manager; Instance's getter still needs a look to confirm whether that could happen. The profile card then gets an OnDestroy that removes its avatar handler and also unsubscribes OnAuthenticated. That handler had the same leak, with no matching unsubscribe.

Tests should check three things:
- Two GetAvatarImage calls with the same handler give one invocation per load.
- A removed handler no longer fires.
- Removal with no manager present does not throw.